The script player on standard input can only tap a key or hold it for a fixed time. It cannot keep a key held down while other script lines run, such as holding Q while typing "settings". Scripts need to hold a key across later lines and let it go when they say so.

Today the script interpreter has `key NAME` and `hold NAME S`. Both press the key, run either one frame or the given seconds, release it, and then advance one more frame, all inside one command. Because the release happens within that same command, no later line, like `type settings`, can run while the key is down. That is why a chord or a modifier held during other input cannot be scripted.

I am adding two separate commands, `press NAME` and `release NAME`. They share one case with each other. Each resolves the key through `Input.KeyFromName`, calls `Input.PressKey` or `Input.ReleaseKey`, and advances one frame so the state change registers, the same as the existing commands do. I could have stretched `hold` to take a following block, but that would need nesting in a line-based parser. Two flat commands are simpler. The header usage comment needs updating too. If a key is pressed and never released before input ends, it probably just stays down until quit. A test should check that a key pressed before `type` reads as held during the typed frames and reads as up after `release`.